The report tests carry requirement codes such as RPT-01, RPT-19 and RPT-14/15/16 in their section banners and first-line comments. Other test fixtures do the same with BIL-, GST- and BLT- codes. These codes point to a numbering scheme the suite no longer needs, and a reader can't follow them anywhere. The comments should describe what each test covers in plain words: which screen opens which viewer, and which condition is checked. Test behaviour must stay exactly as it is. Where a comment only held a code, it should go.

The report test class splits its tests into sections with banners like "RPT-01 cash book" or "RPT-14/15/16 outstanding". Most tests then open with a comment that repeats the code and names the screen pair, for example "RPT-19 SALEREPORT -> SALEREPORTFORM" or "RPT-15 BANKOUTSTANDINGFORM -> BANKOUTSTANDINGLEDGERFORM". The code is only a label. The useful part is the report-to-viewer mapping that follows it, plus notes such as "a day no other test uses" that explain why a fixed date was picked.

The problem is the coupling to an external numbering. Nothing in the test code uses these identifiers. They are plain text in comments. A future reader can't resolve them, and they go stale as the catalogue changes. The bilty, billing and GST fixtures carry the same BLT-, BIL- and GST- codes, so I'll clean them all in one pass for consistency. Leaving one fixture with codes would look like an oversight.

I'll remove the codes and keep everything else. Where the code is only a prefix, I strip it and keep the rest. For example, "RPT-01: no row in the dates -> the report says DATAFOUND N" becomes "No row in the dates -> the report says DATAFOUND N". Where the sentence then starts with a lowercase word, I capitalise it, so "(a day no other test uses)" in ProfitAndLossGridAndExcelExport becomes "A day no other test uses". Where a comment holds nothing but the code, as in CashBookShowsCashSettlementsOfTheDatesWithOpening and WeighingSlipReportListsPrintsExportsAndWritesRawText, I drop the line rather than leave an empty comment. Banners keep their dashes and subject, so the sections still read as groups: "cash book", "outstanding", "challan and supply-credit info".

I could swap each code for a longer prose description. That would add text the test names already carry, since names like DaybookReportShowsTheLedgersReceiptsAndPaymentsWithModes are already descriptive. I could also move the codes into NUnit attributes such as Category or Description. That would keep the very coupling I want gone, and it would change how tests are grouped when run. Plain deletion is the smallest edit that meets the aim.

A few cases need care. Some codes sit mid-sentence, as in "SUPPLYCREDIT -> SUPPLYCREDITINFOFORM (RPT-23)". There the parenthetical has to go cleanly, with no stray punctuation left behind. Multi-line comments, like the one in TransactionHistorySummaryOpensEachDefaultFormAndHandsItsCriteria and the one in TripHistoryDetailShowsTheProvidersOutwardTrips, need their second line to still read on from the first once the code leaves the first. Banners that named two codes, such as "RPT-12/23 challan and supply-credit info" and "RPT-02/03 summaries whose viewers have no report code", lose both. I must not touch any string literal that looks similar. Test names, form names, menu item names, prefixes like "QR" and "QB", and expected messages all stay byte-identical, because the assertions depend on them.

Since the edit touches comments only, no new test is needed. What has to hold is that the suite compiles and every test keeps its name, attributes and assertions. I'll also search the test project for any remaining "RPT-", "BIL-", "GST-" or "BLT-" occurrences inside comments, including the fixtures not yet opened. A hit that turns out to be real data or an expected string, rather than a comment, is left alone.